Two room tests assume an unpaved surface has no texture at all: the floor after the panorama toggle is switched, and a waistline (yaoxian01) after an unsuitable product is refused. Room surfaces should keep their default room texture there, so the tests should check for that and not for emptiness.

In the first test I switch QuanjingBtn, click the floor with product 1001 and expect `Mat("OSKT130_720/floor").mainTexture` to be null. Toggling back and clicking again should give "常规铺贴@cg01@1001". In the refusal test, clicking JXKT110_720/yaoxian01 shows "当前产品不可用于所选位置" and the material is again expected to have no texture. Surfaces now probably start with a texture named "DefaultRoom", set up elsewhere in the room or test setup and still worth a look. With that, a null check fails, and even where it passes it does not tell a blank surface from an untouched one.

I compare `mainTexture.name` with "DefaultRoom" rather than holding a reference to the original texture. The name is stable and reads clearly next to the paved-texture assertion. If the texture really is null, the test now throws a null reference instead of a neat assertion failure, which still counts as a failure. The tests should pin down two things: a refused or not-yet-applied paving leaves the default texture in place, and a second click does pave.